The ExtraAttack party skill always grants its extra attack at full damage, no matter how much damage the skill is configured to give. The extra hit should deal the skill's configured damage percentage, so that skills with reduced or boosted extra attacks behave as designed.

In ExtraAttack, the activation path adds a new ExtraAttackData to each valid monster's extraAttackElement with a hardcoded 1.0f as the damage factor. The deactivation path removes an equal entry built with the same hardcoded 1.0f. The skill's _damagePercent is never used there, so every extra attack lands at 100% whatever the skill data says. The fix is to pass _damagePercent in both places. ExtendAttackStatus has the same hardcoded value (a literal 1) and is being changed the same way, so both sources of extra attacks behave alike.

Add and remove have to stay symmetric. Remove probably matches on ExtraAttackData equality, so if only the Add used _damagePercent, the Remove would fail to find the entry and leave a stale extra attack behind. It also matters that _damagePercent does not change between activation and deactivation, and I still need to check that. A test should activate and then deactivate the skill with a non-1.0 percent. It should check that the entry carries that percent and that the list ends up empty.